Our shop business layer has several copies of the same small helpers: splitting a comma- or semicolon-separated id list from the POS, turning a list of values into parameter names for an "in (...)", and wrapping an object as a UTF-8 JSON stream. The copies have drifted. Notably, one split keeps duplicate ids and another drops them. I want one shared behaviour everywhere, with duplicate ids collapsed, so that fixes only need to be made in one place.

The shop class is probably split across several partial files. Each file grew its own private helpers. The online-order part has SplitIds, which trims and drops empty ids but keeps duplicates, plus IdParams, which hard-codes the "@Id" prefix. The vip part has VipIdList, which also removes duplicates. The item part has ItemListParams, which takes any prefix and falls back to "''" when the list is empty. One file has a JsonStream, and another inlines the same MemoryStream/JsonConvert expression instead. I'm putting one SplitIds (trimmed, distinct, no empties), one InParams built on the prefix-taking version, and one JsonStream in this file, because the prefix version covers every caller. The duplicate copies go, and the callers switch to the shared names. This file needs System.Linq, System.Text and Newtonsoft.Json; the others no longer need the last two.

Deduplicating changes the online-order status update. It returns rows >= ids.Count, so an id sent twice used to make it report failure. The empty-list fallback "''" changes nothing there, because those callers already skip when ids.Count is 0. Tests should cover splitting on ',' and ';' with blanks and repeats, the parameter names InParams returns, and a status update that receives a repeated id.